The YAML number converters that read doubles and decimals with invariant culture carry explicit object casts in the conditional expressions that return either null or a zero default. The language already target-types these expressions to the nullable object return, so the casts are redundant noise that analyzers and code reviewers flag. I want these return statements tidied up without changing what the converters return for empty or unparseable input.

In both InvariantDoubleConverter.ReadYaml and InvariantDecimalConverter.ReadYaml, an empty scalar or one that fails to parse, even after commas become dots, falls through to a conditional. That conditional yields null when the requested type is the nullable form (double? or decimal?) and zero otherwise. Each branch writes the zero as (object)0.0 or (object)0m so the two arms share a type. With target-typed conditional expressions, that cast is unnecessary. null and a double literal have no natural common type, so the compiler types the expression from the object? return type, boxing the zero exactly as the cast did. So I drop the cast in all four places. This probably relies on the project's language version supporting target-typed conditionals, which I still need to confirm in the project settings.

I am keeping the ternary rather than splitting it into an if/else. The logic is already compact, and the point is only to remove the redundant casts. Behaviour must not move. Non-nullable targets still get a boxed 0.0 or 0m, and nullable targets still get null. Successful parses, including comma-decimal input, take the unchanged paths, and WriteYaml is not affected. A test should pin down that empty and garbage scalars deserialize to 0 for double and decimal properties and to null for double? and decimal? properties. The boxed zero must keep the right runtime type: a double, not an int, and a decimal.